This form's code has some small readability problems that make it harder to maintain. Element counts on a plain string array and on the marker data list are taken through LINQ's Enumerable.Count instead of the collection's own size, and the file pulls in System.Linq for nothing else. A TryParse result is named as if it meant failure when it means success. A scale helper uses "f"-prefixed names for values that are doubles. I want these cleaned up so the code reads honestly. Behaviour must not change: paste handling, cell validation, scaling and mouse hit-testing should work exactly as before.

The paste handler splits each line into strVal with String.Split and checks Enumerable.Count(strVal) against 2 and 3 before it adds rows to dataGridView1. pictureBox1_MouseMove compares m_nMinDataCount with Enumerable.Count(m_DataList) and loops over the list with the same call. Those calls go through LINQ only to get a size the array and list already carry. strVal is a string array, so Length fits. m_DataList is indexed with [i] and Contains(e.Location) is called on its items, which makes it probably a List, and then Count is the right property. I still need to confirm its declared type. It could be a type without a Count property, and the call would then fail to compile. Nothing else visible needs LINQ, so the System.Linq using can go. I'll let the compiler report any other LINQ use in the file.

In the cell validation handler the TryParse result is stored in bErr, yet it is true when parsing succeeds. The condition "!bErr" therefore really means "not ok", which reads backwards. I'll rename it bOk and keep the logic exactly the same: cancel when the text is empty or does not parse. Only the name changes.

The scale helper declares fScaleX and fScaleY as double. They are computed from the margin-adjusted width and height divided by the absolute range, and the smaller one is then cast to float fScale. The f prefix suggests float, which is misleading next to the real float result. Renaming them to dScaleX and dScaleY follows the dData convention already in this file. The arithmetic stays untouched, including the existing behaviour where a zero range gives an infinite scale. That is documented in the comment and is outside the scope of this work.

I'm choosing simple renames and property access over something larger, such as restructuring the paste parsing, because the goal here is clarity with zero behaviour change. A check should confirm that pasting lines with two or three fields still fills the grid as before, that empty or non-numeric cell input is still rejected, and that marker hover detection in the picture box still works, including when there is less data than m_nMinDataCount.